The dictionary-based style and group purge carries its own copy of the purge-erase-progress loop. That copy repeats what the shared purge routine in this class already does. I want this purge to reuse that shared behaviour so the two cannot drift apart. The result to the caller must stay the same: the count of erased items, "Cancelled" on cancel, or the exception message on failure.

Right now PurgeGeneralDictionaryItems does everything inline. It opens the DBDictionary from objID for read and collects the entry ids into an ObjectIdCollection. It then calls _db.Purge on that collection and starts the progress bar with purgeName and the count. Each remaining id is opened for write and erased, and a "{0} out of {1} {2} remaining...Deleting entity: {3}" message is reported. If DwgPurgeProgres signals cancel, it returns "Cancelled". Otherwise it returns the count as a string. Any exception returns ex.Message, and the finally block always calls DwgPurgeProgressDispose. This loop is the same as the one in PurgeCollected, so the cleaner fix is to keep only what is specific here, which is collecting the dictionary entries. That part goes into a lambda that returns the id collection and is passed to PurgeCollected.

Before relying on it, I need to confirm that PurgeCollected really matches this behaviour. It should run the selector inside its try, so a failure while opening the dictionary still comes back as a message. It should use the same purgeName and message text, return "Cancelled" on cancel, and always dispose the progress bar. I also update the doc comment, since this method is no longer the odd one out. Tests should cover four cases: the returned count on a normal purge, "Cancelled" when progress is cancelled part-way, the exception message when an erase throws, and the progress bar being disposed in all three.